Two problems need fixing. Cleaning up added objects stops early when one of them has already been erased, which leaves the later objects behind. Row angles between 3π/2 and 2π, other than those close to 2π, are normalized to a wrong value instead of into the −π/2 to π/2 range that the comments promise.

The cleanup loop over mAddedObjectIdList opens each id ForWrite through mTrans. As the existing comment says, one failing id ends the loop through the empty catch. If one of our added objects was already erased elsewhere, that open probably throws, and every id after it survives. I will skip ids whose IsErased is set so the loop keeps going. That is simpler than putting a try/catch around each id, and it still leaves the outer catch in place for real failures.

The row angle normalization handles angles close to 2π and anything above π/2 by subtracting π. So 7π/4 comes out as 3π/4, still outside the range. The comment nearby expects it to become −π/4. I will add a branch before the π/2 check that subtracts 2π when the angle is above 3π/2. Exactly 3π/2 still falls through and gives π/2. The same logic is copied into the block that reads mMatrixGen?.mRowAngle, so both places need the change. Tests should check that 7π/4 gives −π/4, 3π/4 gives −π/4, 3π/2 gives π/2, and an angle near 2π gives 0. They should also check that cleanup continues past an erased id.